The pickItem method on the collectible controller is hard to read because its locals have meaningless names: n, audi, n2, flag and i3. One of them, i3, is used first as a loop counter and later as the achievement tier. Anyone checking the completionist score or the collectible-tier achievements has to work out what each variable means. I'd like the method to read plainly, with each variable named for what it holds. Behaviour must stay exactly the same: the same score, the same thresholds, and the same achievements unlocked in the same cases.

In pickItem, after the pick-up trigger, the method marks the collectible as taken in Loader.currentSettings.collectibles. It then builds a float score from maxLevelOpen times 6.8 plus 2 for each collected entry. If that score is at least 100 and gameCompleted is true, it unlocks ACH_COMPLETIONIST. A second loop counts the collected entries and also sets a flag that stays true only if every entry is collected. If the flag is true, allCollectibles is set and ACH_VENERABLE is unlocked. Otherwise an integer tier from 0 to 3 is chosen by comparing the count against Count*3/4, Count*2/4 and Count*1/4, and a switch unlocks the matching achievement (case 1 is ACH_APRENTTICE). The logic is fine. The names are the only problem. i3 is both the second loop's index and, in a separate block, the tier value. n is the count, and audi says nothing about what it holds.

My plan is a rename and nothing else. I'll use completionScore for audi, collectedCount for n, allCollected for flag, and tier for the i3 in the else branch. Both loop indices become i. The two loops sit in separate for scopes, so reusing i is legal C#. I considered merging the two loops into one pass, since both walk the same list. That would change the shape of the code, and it isn't needed for readability. I'll keep the structure, the float literal, the integer-division thresholds and the == true comparison exactly as they are, so that any regression can only come from a mistyped rename.

The edge cases don't move. Integer division still rounds each threshold down, and the comparisons stay strict, so the tier boundaries are unchanged. Score accumulation stays in float. The ternary that adds 2 or 0 stays. These are all locals, so nothing outside the method needs to change. The ACH_APRENTTICE spelling refers to an enum member defined elsewhere, and I'll leave it alone.

A test would fix the achievements unlocked for chosen states. One case has all collectibles collected. Others have counts on each side of each quarter threshold for a given list size. Two more check the completionist case with score exactly 100, once with gameCompleted true and once false. The results should be the same before and after the rename.